Several local variables in the replay playback camera and focus code have names that say something other than what they hold. The cycling search reuses a variable called `start` as its moving position. A squared distance is named as if it were a ball. A score that includes a bonus is named as a distance. A DungBall component is named as a camera. A target that may not be a ball is named as a ball id. Anyone reading or changing the focus logic is likely to misread it. Rename these locals so each name matches its contents, and leave behaviour exactly as it is.

The job is to make the focus and camera code in ReplayPlayback read correctly. Nothing should change at run time.

In CycleSoftCameraLockTarget, `start` gets the index of `_softBallReplayId` in `_focusEntityIds`. Each loop pass then overwrites it. When it is negative it jumps to 0 or to the last slot, depending on direction. Otherwise it steps by `direction` with a wrap-around modulo. So it is the current position in the focus list, not a starting point. I am calling it `focusListIndex`. The lap limit stays as it is, where `attempts` stays below `_focusEntityIds.Count`, and so does the fallback of keeping the current target when no candidate passes.

In the goal freeze check, `closestActiveBall` holds the smallest squared distance from any active ball root to the goal event position. It is compared against `focusedDistance`, with 0.25 added. `closestActiveBallDistance` says what it holds. In the replacement-ball search, `bestDistance` actually stores `score`, which is the squared distance minus 1000 for balls of size 5 or more within 6 units. Calling it a distance hides the bonus, so it becomes `bestScore`. Near the soft-lock fallback, `FindBestVisibleTargetForSoftLock` returns a target id, and the comment says "visible target", so `visibleTargetId` fits better than `visibleBallId`. In the held-ball path, `ballCamera` is the DungBall component, and it is only cast to ICameraTarget on the next line. Naming it `dungBall` keeps the component apart from the cast result `ballTarget`.

I could also rewrite CycleSoftCameraLockTarget to compute the index without mutating it, for example from an offset times `attempts`. That would change control flow in code that handles the "no current target" case in a subtle way. The goal here is renaming only, so the loop body keeps its exact shape.

The same clean-up is going on in other parts of the class and in the recorder. The stale-entity loop names its PlaybackEntity `entity` instead of `pair`. The index-sounding `liveBallFocusIndex` becomes `replacementBallReplayId`, since it stores what FindReplacementBall returns. The trigger-volume distance becomes `triggerDistanceSquared`. I want the names to match across those places, so this file reads the same way as its neighbours.

Edge cases are all about not changing semantics. Each rename must replace every use inside its scope, or the code won't compile. That is the good case, because a missed use shows up at build time. None of these locals is captured by a lambda or shadows a field, so renaming cannot bind to a different symbol. I still need to check that `focusListIndex`, `bestScore` and `dungBall` don't collide with existing members of the partial class in other files. A field with the same name would compile but could confuse readers.

Tests only need to show that behaviour is unchanged. Cycling forward and backward should visit focus candidates in the same order. It should wrap at both ends, start at index 0 or the last index when no target is set, and keep the current target when no candidate passes. The goal freeze should still refuse a focused ball more than 25 units from the goal, or farther than the nearest active ball plus the 0.25 margin. The replacement search should still prefer a size-5 ball within 6 units over a nearer small ball.